Both test fixtures (StationFixture in the radio app tests and AppFixture in the Android tests) carry their own copy of the same certificate-trust code. Each loads the station server's certificate, adds it to the current user's root store at startup, and removes it again in Dispose. Any change to how this trust is set up has to be made twice. The fixtures should trust the test server's certificate through one shared piece of code and release that trust when they are disposed, without each one handling certificate stores itself.

Right now each fixture's constructor calls X509CertificateLoader.LoadCertificate on Server.Certificate.RawData and keeps the result in an X509Certificate2 field. It then opens X509Store(StoreName.Root, StoreLocation.CurrentUser) with ReadWrite and adds the certificate. Dispose opens the same store and removes it. The code is the same in both fixtures, and each one imports System.Security.Cryptography.X509Certificates only for this. I'll move it into the StationServer project as a disposable TrustedCertificate that takes the raw bytes. The constructor trusts the certificate and Dispose removes it. Each fixture then keeps one field, creates it where the old code ran, and calls trusted.Dispose() before Server.Dispose(), the same order as before. The now-unused using directives can go.

I'm putting it beside StationServer rather than in a shared test base class. Both test projects already reference that project for Server.Certificate, so it is the natural home. Inside TrustedCertificate I want the same root-store add and remove as today, so behaviour doesn't change. I need to check what Dispose does if it runs twice, or if adding the certificate failed. I also need to check whether the constructor should release the X509Certificate2 it holds. Other fixtures that copy this pattern probably need the same switch, so I'll search the project for them. A test should confirm that a server certificate is trusted after construction and no longer present in the root store after Dispose.